Power-ups and asteroids spawn less and less often as a run goes on. The gaps roughly double each time: power-ups come at 20, 60, 140 and 300 s, and asteroids at 4, 12, 28 and 60 s. Long runs end up almost empty. Both should spawn at a steady rhythm instead: a power-up every 20 seconds and an asteroid every 4 seconds.

In the powerups class, each spawn check compares runningTime with a next-spawn time. When that time is reached, the next one is computed as the old value, plus the base interval, plus the old value again. That makes the gap grow geometrically, so the spawn rate collapses. The comments even record the sequences 20, 60, 140, 300 and 4, 12, 28, 60. The fix is to add only the fixed interval, 20 for nextPowerUpSpawn and 4 for nextAsteroidSpawn. I keep the spawn positions and the Instantiate calls exactly as they are, and I update the comments to match the new timing.

One edge case remains. If a frame is long enough that runningTime jumps past several intervals, only one object spawns per check, and the schedule then catches up on the following frames. That is acceptable. A test should advance runningTime and confirm that spawns happen at 20, 40, 60 and 80 s for power-ups and at multiples of 4 for asteroids. Anything tuned around the old sparse rate probably needs a look.